Several document text-range classes, among them the UI Automation COM range, still throw NotImplementedException. This happens when a caller asks them to highlight a numbered word, move by word or sentence, report whether text is selected, or remove highlights. The word numbers that reading bookmarks use must point at the same word in every backend, PowerPoint included. Word and sentence moves should also behave the same everywhere. Without this, word-by-word highlighting during read-aloud fails or lands on the wrong word depending on which application holds the text.

In this base document class, the one piece of word-bookmark logic today is BookmarkItemPattern. It is a regex for words that may carry surrounding punctuation, hyphen or apostrophe joins, and numbers with a dot or comma. Each range class that wants to turn a bookmark's word number back into a span would have to repeat that regex and its filtering. If they drift, bookmark N marks different text in PowerPoint than under UI Automation. The sentence and word splitting already lives here as GetWordInfoFromText and GetSentenceInfoFromText, but nothing gives the next or previous section start from a position.

I'm putting three small static helpers next to the pattern so the backends share one definition. BookmarkedWords walks the matches and skips a single-character match that is neither a letter nor a digit, because lone punctuation gets no bookmark. FindBookmarkedWord takes a 1-based word number and returns null when it is out of range. I use ElementAtOrDefault(wordNumber - 1) so that zero or too-large numbers give null instead of throwing. SectionStartFrom builds a DocumentBase, takes the word or sentence starts, and returns the first start strictly after the position (Next) or strictly before it (reversed, for Previous). It returns null at the edge of the text. Null text becomes an empty string for the bookmark scan.

The PowerPoint and UIAutomationCOM ranges then call FindBookmarkedWord in HighlightWord and offset by the range start. The HighlightRangeType enum names are tidied as well. Tests should pin the following. Lone punctuation is skipped but "$5", "20%" and "don't" count. Word number 0 gives null, and so does one past the end. SectionStartFrom from the exact start of a word moves to the next word, not that same word. At the last or first section it returns null.